In two places in this file, the meter number that is read from the "MeterNo" key in the Config section is held in a local variable called `user`. From there it goes to the protocol's SetPara call. Anyone reading it would take it for a user or login name, and that is confusing next to the password and addresses read just beside it. The variable should have a name that says it is the meter number, in both places. Behaviour must not change: the same value reaches SetPara as before.

Both methods follow the same pattern. They build a DLMS Protocol, read RS485 with Convert.ToBoolean, then read MeterNo, PriAddr, MeterAddr and Password from the ini file. They call SetCom, then SetPara. SetPara gets the zero-padded primary address, the zero-padded meter address and the local `user`. That local holds nothing but the MeterNo string, defaulting to "". Its name is the whole problem: it hints at a login identity when the value is a meter identifier, and the real credential, `password`, is read on the very next lines. The other locals (`priAddr`, `sAddr`, `password`) already say what they hold, so `meterNo` fits with them.

This is a rename only. The key name, the default, the padding and the argument position in SetPara all stay the same. I keep the read and the call where they are, and I don't pull the duplicated block into a helper, even though the repeated code suggests one. That would be a separate change with its own risk, and keeping this one to a rename makes it easy to review. Other files in the project are getting the same kind of naming cleanup, so this matches that effort.

Edge cases don't shift. An empty MeterNo still reaches SetPara as "". The PadLeft handling of single-character addresses is untouched. I need to make sure no other line in either method still refers to `user` after the rename. The compiler will catch a missed one, but I also want to check that no other `user` exists in an enclosing scope that a leftover reference could quietly bind to. A test, if one is added, should pin down that SetPara still gets the MeterNo value from the ini as its third argument, in both places.